The numeric indicator in MonoScan.Indicators shows the literal word "NUMBER" instead of the actual reading whenever the value is an integer, so users cannot see the measured number at all. It should show the real integer value. Separately, its paint routine allocates GDI+ drawing objects on every repaint and never releases them, which leaks handles over time. The control should clean up after each paint.

UpdatePaint picks the text to draw from value.Type. For ValueType.Int it assigns the fixed string "NUMBER" to valuePaint, for NotAvailable it uses "NA", and otherwise it uses value.String. The integer branch is plainly a placeholder, and the right text is value.Int.ToString(). That uses the current culture's default integer formatting, and I am not adding a format string or unit. NotAvailable and the String branch keep their current behaviour, and Invalidate is still called afterwards.

In the paint code, a StringFormat is created after the caption-height check, and for String readings a GraphicsPath is built for the rounded white fill. Neither is ever disposed, and paint runs often. I am moving the StringFormat into the existing using chain with the brush and caption font, so it is also disposed on the early return when the caption line does not fit. The GraphicsPath gets its own using scope under the ValueType.String condition. I prefer that to a try/finally, because it matches how the brush and font are already handled and how the sibling indicators are being cleaned up. The alignment settings stay where they are, so the output does not change. A test should set an Int value and check that the painted text is its decimal string, that NA and String readings are unchanged, and that repeated repaints at a height too small for the caption do not throw.